The legend on the pressure/user report chart builds its four entries in local variables named after fluids: water, oil, fluid and test. The entries actually show Voltage Booster, Voltage Battery, Current Load and RPM. The names look left over from another chart and mislead anyone reading or changing this legend setup. Rename each variable after the quantity it labels, so the code says what it shows. Nothing the user sees should change: same entries, colours, alignment, text and order.

The method sets the legend size to 272 by 100 and sets its expand mode to ColsFixed. It then creates four NLegendItemCellData objects. Each one gets a solid colour fill for its mark, top-right content alignment and a text label. They are added to m_Legend.Data.Items in a fixed order, and then nChartControl1.Refresh() is called. Green is paired with "Voltage Booster ", blue with "Voltage Battery ", red with "Current Load " and black with "RPM". The variables holding them are called legendItemwater, legendItemoil, legendItemfluid and legendItemtest. None of these names matches its label, so a reader has to map each name to its text by hand.

This is purely a naming problem. I rename each local after its label: legendItemVoltageBooster, legendItemVoltageBattery, legendItemCurrentLoad and legendItemRpm. I also update the four Add calls. The renamed items are added in the same order, so the legend's order stays the same. Colours, alignment and texts stay exactly as they are, including the trailing space in three of the labels. I am not changing that spacing, because it might be there on purpose for layout, and changing it would turn a rename into a visible change.

I could go further and build the four items from a small table of label/colour pairs in a loop. That would cut the repetition, but it is a structural change for what is meant to be a readability fix. It would also make this setup look different from any similar legend code elsewhere in the project. Plain renames keep the change easy to review. The variables are method-local, so nothing outside this method can refer to them. Still, I will check that no other code in the same method or class used the old names.

No behaviour changes, so the compiler is the main check: a successful build confirms every reference was updated. If a test existed, it would check that the legend ends up with four items in the order booster, battery, current load, RPM. It would also check each item's text and colour. Comparing the rendered chart before and after the rename should show an identical legend. The colours should still match the series they describe, but that mapping lives in series setup I am not touching.